The contact-evidence code builds assembly face records and planar or cylindrical contact candidates. It calls helpers whose names no longer match the shared helper set that the rest of the partial Program class is moving to. Display names, ID slugs, planar overlap and trimmed-patch verification each exist under different names in different files, so the code is hard to follow and drifts out of sync. This code should use the same shared helpers as the other files, so that display names and contact IDs come out consistently. Contact detection logic and thresholds should not change.

This file builds AssemblyFaceEvidence records and two kinds of AssemblyFaceContactEvidence: "planar_face_contact_candidate" and "cylindrical_coaxial_fit_candidate". The planar path rejects pairs whose plane distance is above 0.15 or whose in-plane overlap area is below 1.0. It then requires a verified trimmed-patch check. The cylindrical path runs its own patch verification and stores the method as the reject reason when verification fails. Each contact gets an Id of the form contact_{name}_face_{index}__{name}_face_{index}, plus display names, paths, file names and categories for both sides.

The problem is naming. This code calls DisplayComponentName, SanitizeId, ComputeOverlapInPlane, VerifyTrimmedFacePatchContact and VerifyCylindricalPatchContact. Other parts of Program are settling on a smaller shared vocabulary. The component enumeration code now formats identities with BuildDisplayName, and the image-plan ID builders slug with Slug. Because everything sits in one partial class, having several names for the same job means duplicated helpers that can quietly diverge. A display name in the enumeration log could then differ from the one stored in contact evidence.

I will point this file at the shared names. DisplayComponentName becomes BuildDisplayName and SanitizeId becomes Slug. ComputeOverlapInPlane becomes PlanarOverlapArea. The two verifiers become VerifyTrimmedPlanarPatches and VerifyTrimmedCylindricalPatches. I could instead keep the old names as thin forwarding wrappers, but that keeps the duplication alive and leaves two entry points that someone can change separately later. Renaming the call sites is the cleaner option. The thresholds, the reject flow, the ContactKind strings and the record shape stay as they are. Only the helper each call goes through changes.

The main risk is that the old and new helpers may not behave identically. SanitizeId produced contact IDs, and Slug also replaces SafeFileName in the image-plan builders. If their character rules differ, contact IDs change, and so does anything that joins on them, such as the contactIds gathered per component package. I still need to compare the two implementations, especially for names with instance suffixes like "-1", spaces or path separators. In the same way, PlanarOverlapArea has to return the same tuple shape, because I only use the first element. Both verifiers also have to keep filling Verified and Method on TrimmedPatchVerification, since the cylindrical path uses Method as the reject reason.

Other files need matching work. The shared helpers must exist exactly once in the partial class. The old definitions should go once no callers remain, or the compiler will keep showing the duplicates. I also need to check that nothing else, such as the hole-feature and section code that is being renamed in parallel, still calls the removed names.

A test should build a small pair of coplanar faces that overlap by more than 1.0 and a coaxial cylinder pair. It should then check that the contact Id strings, display names, ContactKind values and the cylindrical reject reason match what the current code produces. A second case should use a component name with punctuation, to pin the slug output. Together these show whether the rename changed any behaviour.